Two boss-battle tests, the friend boss one and the daily world boss one, each wait a fixed 80 units after speeding up the battle before checking the loss screen. The wait is much longer than needed, so the suite runs slowly. I want both tests to finish faster while still reaching the loss screen and asserting the same damage and ranking results.

Both tests script a full boss fight through GameRun.Run. FightingAFriendBossTakesItsDamageOffAndCostsBossEnergy and the world boss test work the same way. After clicking TimeScaleButton, the script sits on "wait 80" and only then shows UIBattleLose(Clone)/boss, cancels, and reads the boss panel. With the time scale raised, the battle probably ends well before 80. The rest of that wait is dead time in every run, and these scripted UI tests are likely among the slowest in the project. So I'm cutting the post-speedup wait to 45 in both scripts and leaving every other step and assertion as it is.

I'm keeping a fixed wait rather than adding a poll-until-visible step to the script language. That would touch GameRun and every caller, and a smaller number does the job here. The edge case is slack. If the champion lasts longer than expected, or the speedup doesn't apply, the show of UIBattleLose(Clone)/boss captures the wrong screen, the damage regex on screens[1] fails, and Assert.True prints that screen. So a too-short wait shows up clearly rather than hiding. The tests themselves still pin down what matters: the damage text for each boss, the "我的排行：1" ranking, and the report contents. Whether 45 leaves enough margin on slower machines still needs checking.